When a document open in the editor is renamed while its editor document is not active, the rename handler still closes and reopens the editor document and pushes the buffer text to the engine. Renames should respect the activation state, touching the engine only for active documents.

The rename handler always unsubscribes from the old path and calls _editorDocument.Close(). It then updates _documentFilePath, resubscribes, and tells IEditorWindowManager about the new path. Last, it calls _editorDocument.Open() and DocumentChanged with the full buffer content. The class has an _isActive flag and an Activate method, so a window can exist without its editor document being live. A rename on such a window closes a document that was never opened and opens a fresh one, which leaves the engine tracking a document that should be inactive.

I'll guard only the Close and the Open/DocumentChanged pair with _isActive. The event resubscription, the path update and RenameOpenDocument still run unconditionally, because that bookkeeping has to follow the file whether or not it is active. Activate probably opens the document under the current path later, which covers the inactive case, but that needs a check. Tests should cover both states: renaming an inactive document must not call Close, Open or DocumentChanged, while an active one must still close, reopen and push content under the new path.